The save, update and delete methods in vehiculo_icono fail when they get a connection that has been created but not opened. The current guard only tries to open the connection when it is Nothing, so a closed connection is never opened and starting a transaction on it fails. These methods should open a closed connection themselves, the same way the other data classes should.

In each of the four data methods of vehiculo_icono, the first line inside the Using block is "If _Conexion Is Nothing Then _Conexion.Open()". That check is backwards. When the reference really is Nothing, calling Open on it throws a null reference. When it holds a real but closed connection, the check skips Open, and BeginTransaction or the command runs on a closed connection. As a result the method works only if the caller opened the connection beforehand. I mean to test State instead: "_Conexion.State <> ConnectionState.Open" opens the connection in every state other than Open. That covers a fresh connection and also a shared one the caller already opened, which is left alone. A Nothing connection still throws, but that is a caller error I am not handling here.

The same faulty guard is in vehiculo_tipo, vehiculo, alarma_zona, alarma_caracteristica, agenda_punto and mantenimiento_servicio. I am changing all of them together so the data layer behaves the same way everywhere. The transaction branching after the guard stays as it is. A test should pass a closed connection with no transaction and check that the row is written and committed. A second test should pass an already-open connection with a caller transaction and check that the method does not try to open it again.